Picking out several numbered children of a scene object by a naming pattern means calling the pattern selector helper directly and spelling out the type every time. I want to run this selection straight on a `SceneObject`, with either a count or explicit indices, and get either the objects or a component type.

This static extension class already has helpers on `SceneObject` that work by id, such as looking up a child with `ById` and removing it through `RemoveChild` with a mode. Pattern-based selection lives in `PatternNodeSelector`, which probably expands a pattern into numbered names and resolves them. Because it is separate, callers have to name the selector and pass the type argument even when they only want the plain objects. I'll add `Select` overloads here as thin wrappers rather than copying any matching logic, so the behaviour stays with `PatternNodeSelector`.

I need four overloads. Two return `SceneObject` and two are generic over `T : GameComponent`, and each pair comes in a count form and an `IEnumerable<int>` indices form. I should check that the non-generic overloads don't clash with LINQ's `Select` when `SceneObject` is itself enumerable. A test should confirm that each overload returns exactly what the matching `PatternNodeSelector.Select` call returns, including when the count is zero and when the indices list is empty.